When the list of recently used texts is loaded in the background, any failure (for example, the context can't be opened or the query fails) escapes the worker thread and can crash the client. Loading these suggestions should be best-effort: if it fails, the user keeps the previous suggestions and keeps working.

LadeTexteAsync runs on a background thread with a LetzteTexteAsynchronParameter. It opens its own IKontext through KontextFactory.Neu, loads the recent texts, and marshals the update back through UIKontext.Send to AktualisiereLetzteTexte. Nothing on that path catches exceptions. An unhandled exception on a worker thread probably ends the process, so a single failed lookup takes down the whole time-entry client over a purely optional feature.

I am wrapping the body after the parameter cast, including the using block and the Send call, in a try/catch that swallows the exception. The using block still disposes the context before the catch runs. Because AktualisiereLetzteTexte is never reached on failure, the existing suggestion list stays as it is. I am not moving the handling into the UI callback, because the failure can come from opening the context or from the query itself. Exceptions thrown inside AktualisiereLetzteTexte during Send probably propagate back here too and get swallowed as well. That is acceptable, but worth knowing.

A test should force KontextFactory.Neu or the query to throw. It should check that the method returns without throwing and that the previous list is unchanged.